The geometry reading and coordinate-picking code in the ZenroLor vector layer is hard to read. It is full of casts that do nothing: null cast to a list type, short widened to int by hand, lists cast to IEnumerable, small literals cast to byte, values cast to double. It also has temporaries that only alias another variable and an index that is always zero. I want this code cleaned up so it reads plainly and can be reviewed and changed safely. Nothing about parsing or coordinate selection may change, and no public signature or result may change.

The area and line readers pull a byte block for an entity and walk it with `BitConverter`. Each one builds its result object under one name, `xarea` or `xline`, and then copies it to a second name, `theArea` or `theLine`, that the rest of the method uses. The first count is read through `index1`, which is set to 0 and never changes, and `index2` starts as `index1 + 2`. Building the object straight into `theArea` or `theLine`, reading the first count at offset 0 and starting `index2` at 2 gives the same object and the same byte offsets. `ToInt16` returns a short, which widens to int on its own, so the `(int)` casts on every count read add nothing. Negative or odd counts behave the same either way, since the value is identical.

Most of the rest is casts on null: `(List<XGPSCoord>)null`, `(XGPSCoord)null`, `(List<XPoint>)null`. In return statements the method's declared type fixes the conversion, so a bare `null` means the same thing. Null passed as an argument is where I need care. In the calls to `UpdateEntityCoord` and to `GetRingCoordsBetween` and `GetPolylineCoordsBetween`, a typed null could be what picks one overload over another. I still need to look at every overload of these methods. If any of them takes a different reference type in the same position with a matching shape, the bare null turns ambiguous or binds to the wrong overload. The `ref XArea` and `ref XLine` first arguments and the different argument counts probably keep the `UpdateEntityCoord` calls apart, but the build is the real check.

The `(IEnumerable<T>)` casts on `AddRange` only upcast. The runtime object is the same list, so the calls that add a list to itself to double it across the ring seam still receive the same argument. `byteList.Add((byte)1)` and the like can lose their casts because a constant int that fits converts to byte implicitly, assuming `byteList` is a byte list, which the `(byte)` casts suggest. The code string built from `byteList[0].ToString()` plus the other two entries, each formerly cast to object, still goes through string concatenation. So a sequence like start, direction, end still yields the same text that is compared against the `ResourceStrings.StringTable` entries.

The one spot that depends on a type I should confirm is `xgpsCoord.H = (double)xcoordList[i].H`. If `XCoord.H` is float or double, the implicit conversion gives the same value the cast did. If it is some type with only an explicit conversion, the compiler will reject the bare assignment. Either way I learn it at build time and not at run time. I am not touching the logic, the seam handling, the shared centre variables, or the ordering rules described in the comments, even where they look questionable. This pass is strictly about readability.

A similar redundancy shows up in the dictionary detail form, where `str1` is assigned to itself inside its own assignment. Fixing it in the same pass keeps the tidy-up consistent, and it changes nothing observable.

Tests should pin behaviour, not text. They should read known polygon and polyline records, with multiple islands, inner rings and parts, and compare the resulting `XArea` and `XLine` coordinates, MBRs and part counts with what they are today. They should also drive `GetCoordsFromPolygonBySelectOrder` and `GetCoordsFormPolylineBySelectOrder` with and without GPS info, with picks that need the forward walk, the seam-crossing walk and the backward walk. The returned coordinate lists, heights and null results for missing start or end picks must stay the same.